Typing an apostrophe into the sale search box, or into the other text-based lookup that filters a fetched list, throws an error instead of filtering. Names such as O'Brien cannot be searched at all. The sale search also behaves oddly when a search matches nothing: the next keystroke shows the full, unfiltered list until another key is pressed. Searches should accept any typed text, including apostrophes, and match it literally. Once the underlying data has rows, the sale search should stay filtered no matter what the grid currently shows.

In txtSaleFind_TextChanged, the handler builds a fresh DataView over QblDs.Tables["PosBillFind"] and applies a RowFilter only when DGV_Find.Rows.Count is greater than zero. It then binds that view to the grid. That condition looks at the grid, which already holds the previous keystroke's result, not at the data. So if the filter narrows the grid to zero rows, the next keystroke sees an empty grid, skips the filter, and binds the whole table. The doc comment says the filter applies while there are rows, and what is meant is the data. Checking dv.Count, which is the unfiltered view over the table at that point, matches that intent. It also makes the result independent of what was bound before. I'll update the comment to say "table" as well.

The other problem is that the typed text goes straight into the filter expression between single quotes. An apostrophe ends the string literal early, and the DataView expression parser throws. The same pattern appears in the fetch filtering on dvFetch, in both branches: with and without the comma-separated second field F2, and with and without a space-split first token. The expression syntax escapes a quote inside a literal by doubling it. Replacing each ' with '' on every user-derived fragment keeps the text literal. That covers sStr1's prefix, the trimmed sStr1, sStr, sStr2, gbstr's prefix and the trimmed gbstr. I'll do the escaping after Substring and Trim, so the index arithmetic on j and on the comma position still runs on the raw text and stays unchanged. In the sale search I'll compute the escaped, trimmed text once into a local. That avoids repeating the Trim five times and keeps all five LIKE clauses consistent.

A shared helper is tempting. But the fetch code builds each fragment inline in different shapes, and an inline Replace keeps each expression readable without touching the surrounding logic. The gbstr.Length == 1 handling that follows is left as it is.

Tests should pin down the following. A sale search for text containing an apostrophe filters without an exception and matches the stored name. Typing characters that match nothing, then typing one more, still yields an empty grid rather than the full list. The fetch filter accepts apostrophes in both the two-field form and the space-split form. Plain searches without quotes return the same rows as before.